When a player buys a full energy refill in the buy-energy panel, the purchase recorded in TalkingData analytics names the wrong amount of energy. It names the per-level cost, not the amount actually granted. Purchase reports should name the real quantity bought so that the analytics data is accurate.

The full-refill handler grants ConfigData.MAX_ENERGY through EnergyService.changeEnerge and deducts ConfigData.COST_FULL_ENERGY gems. The analytics call to TalkingDataTest.Instance.OnPurchase, however, builds its item label from ConfigData.COST_ENERGY_PER_LEVEL. The reported name therefore describes a different quantity from the one the player received, while the price logged is the full-refill cost. This is probably a copy-paste slip, since COST_ENERGY_PER_LEVEL appears on the next lines to compute how many fly animations to play. There it is correct, because it is the step size.

The fix is to build the label from MAX_ENERGY, the same constant passed to changeEnerge, so the report and the grant cannot drift apart. The count and price arguments stay as they are, and so does the fly-animation divisor. One thing to keep in mind is that changing the label string creates a new item name in the analytics backend, so earlier records will not group with new ones. Other purchase paths that call OnPurchase should be checked for the same mismatch. A test should confirm that the label holds the granted amount.